The timestamp the app sends when syncing user info is wrong on any device not set to UTC: it reflects local clock time, so a phone in China sends a value eight hours ahead of the real Unix time. It should send true Unix time in every time zone. The existing test hides this because its tolerance is many hours wide.

NetUtil.GetTimeStamp subtracts a 1970-01-01 DateTime from DateTime.Now, so the local UTC offset ends up in the result. On a device eight hours east of UTC, the time placed in UserInfo, and hashed into the secret, is eight hours off. I want DateTime.UtcNow there instead. Switching to DateTimeOffset.UtcNow.ToUnixTimeSeconds would also work, but changing Now to UtcNow is the smallest fix and keeps the method's int return and Convert.ToInt64 conversion as they are. Convert.ToInt64 on a double rounds to the nearest value instead of truncating, so the result can come out one second ahead of the truncated "now" the test computes.

The test SecretIsMd5OfKeyUseridAndTheTimestampSent currently accepts anything within 50400 seconds of now, so it can't notice a time zone error. I'll run it with TZ set to Asia/Shanghai and call TimeZoneInfo.ClearCachedData so .NET picks up the new zone. Then I'll narrow the allowed range to now - 60 through now + 1: 60 seconds of slack for a slow run, plus one second for the rounding. Because changing TZ affects the whole process, the fixture keeps the original TZ value and restores it in Dispose, clearing the cache again so later tests see the normal local zone.